When a recompiled function ends with a pop of PC, whether by returning to its caller or by an indirect or tail jump, it sets the CPSR Thumb bit from bit 0 of R14. That register is the old link register. The bit ought to come from the address that was actually popped off the stack. If R14 and the popped value differ in bit 0, the processor ends up in the wrong instruction state after the return. Every pop-PC epilogue should set the Thumb bit from the popped return address, in this file and in the other generated files that share the pattern.

Each of these functions ends with a pop that includes PC. The two functions here, including the one at 0203B604, read the saved registers from savedFrame and load returnAddress from the last slot. They use returnAddress's low bit to pick Thumb or ARM jump timing and then either return to the caller or tail-jump. After the loop, though, the CPSR write takes its Thumb bit from ctx.R14. The popped value is what determines the new state. R14 is only whatever the link register happened to hold, and nothing on these exit paths is shown setting R14 from the popped value. So the timing branch and the CPSR can disagree about the state the code returns into.

The fix is to drive the CPSR write from the popped value. returnAddress is declared inside the while body, so it is out of scope at the final WriteCPSR. I'll hoist its declaration to just before the loop and assign it at the pop. I could instead move the CPSR write inside the loop next to each exit, but there are several exits (the direct return and the TailJump path, followed by a break). A single write after the loop keeps the existing shape. A definite-assignment concern probably doesn't arise: each way out of the loop that reaches the final write, here the break after the tail jump, comes after the pop assigns returnAddress. The compiler should accept it, but that still needs confirming per function. I'll reword the comment so it describes the return address rather than R14.

The same bug exists in other generated files under different local names: returnAddress, ret, and __newPc. Those need the same hoist-and-use treatment. In the files that also have an early "tail-return" branch with its own inline WriteCPSR, that branch has to switch to the popped value too. In one of those files the hoisted declaration sits after an InnerResume label that a later goto jumps back to. I need to check that this still compiles and that the variable is assigned again on each pass through the loop.

A test should pop an odd return address while R14 is even, and the reverse, through both the direct return and the indirect/tail-jump path. It should then assert that CPSR bit 0x20 matches the popped value's bit 0 and does not depend on R14. Other CPSR bits should stay untouched.